The voltage/current calibration window fills its grid with the zeros left in memory at start-up rather than waiting for the coefficients the device actually reports. An operator could read or edit values that never came from the meter. The grid should stay empty until the coefficient read has completed, and the tests should still pass afterwards.

When Frm_Calibrate_VoltCurrent loads, it adds the grid rows, clears Filled, raises ComCmd.ReadJZData and starts TmrDisplay. Nothing discards the JZSJData left over from start-up, so the first tick probably fills the grid from that stale array. I plan to set JZSJData to Nothing in the form's load, just before the read flag is raised. The tick can then only fill once step 10's read has put a new array in place. The alternative is to guard the tick with some "data is fresh" flag, but that adds state where the array itself can already carry the meaning.

This breaks DataCalibrationWritesOnlyChangedCoefficientsAndTheMode, because the test fills JZSJData with 1000s before it shows the form, and load would now wipe them. The test should show the form first, check ReadJZData, and only then set up the array the way step 10 would, before it calls TmrDisplay_Tick. FontsHGivesTheLcdAReadableAsciiTable also needs attention. The program reads fonts.h once, and its glyph counters run on after that read, so a second ReadWords fills nothing. The test should read only when Si is 0 and should assert that Si is 128.